The LatinAlphanumeric character set rejects spaces, so ordinary multi-word names such as "Initial Testing 2" fail validation even though they are plain letters and digits. Values of this kind should validate as alphanumeric, while symbols like "#" are still refused.

Right now the character-set table maps LatinAlphanumeric straight to IsLatinLetterOrDigit, so any space fails. The CharacterSetTests theory even uses "MS SQL" as its failing example for this set. That is a problem for names the UI expects people to type, such as "Initial Testing", which the new design tests look for. I'll make the entry a lambda that accepts IsLatinLetterOrDigit or a literal space character. I won't widen IsLatinLetterOrDigit itself, because TemplateCode reuses it and must keep rejecting spaces, as its "BI SCRIB" case shows. Only ' ' is accepted, not tabs or newlines, so the set stays single-line.

The existing test case now contradicts the new rule, since "MS SQL" would pass. I'll swap in "Initial Testing 2" as the valid value, which covers letters, a space and a digit. For the invalid value I'll use "C#", so the test still proves that symbols are rejected. The other rows stay as they are.